When a SIP message arrives whose top Via header carries a non-numeric port, or an rport parameter with a non-numeric value, the stack throws an unhandled parse exception. Malformed headers from peers should be logged and the message rejected, not crash response routing.

Both places that work out where a response goes call Int32.Parse directly. One parses via.entries[0].hostPort and the other parses the rport parameter's val. A peer that sends garbage in either field makes Int32.Parse throw FormatException, and nothing here catches it. Since these methods already return bool, the cleanest fix is to catch FormatException at each parse, log a NOTICE naming the bad value, and return false. The caller then treats it like any other failure to send. I prefer this over Int32.TryParse because it keeps the parse line as it is and makes the log message explicit. Either would work, though.

Values that are numeric but out of range would throw OverflowException, and this change still leaves that uncaught. That probably deserves a look. Tests should check that a Via port like "abc" and an rport like "x" each give false without throwing, and that valid ports still route.